Each time DrawImage is called, the PDF writer embeds the image data again, even when the picture is identical to one already drawn. A logo repeated in every page header, or the same picture placed several times on one page, multiplies the file size for no gain. Identical images should be stored once per document and shared by every page and every placement that uses them. Images that differ in pixels, transparent color or JPEG choice must stay separate, and every page must still show all of its images correctly.

Today DrawImage calls WriteImage right away. That sniffs the stream for a PNG signature. If it finds one, it writes the PNG as a FlateDecode image with predictor parameters, adding a soft mask or color-key mask when needed. Otherwise it writes a JPEG with DCTDecode, or re-encodes the image to PNG. Each call gets a fresh object id from NextObj. The page then records a resource name built from ImgPrefix and that id in Page.XObjects, and GetResources turns that sorted dictionary into the XObject entry of the Resources string. Nothing remembers what has already been written, so the same bitmap drawn twice gives two full image objects and two resource names.

The fix needs a per-document record of distinct images. I am turning each drawn image into a PropertyProps built from the image, an index taken from ImageCount, the data stream, the transparent color, the useDCT flag and the full-image rectangle. I look for an equal one in a document-level Images list using CompareTo, and reuse it when it is found. ImageCount only grows for new images. The page keeps its own list of the images it uses, added only once even if the image is drawn several times on that page. Writing the bytes moves out of DrawImage. The content stream gets the cm transform, then the image emits its own name and Do through CompleteNonRaw, then Q. The resources writer lets each image write its name and reference into an XObject dictionary, taking its object ids the first time it is asked. After the page object closes, I write the images that are not yet in WrittenImages.

The code suggests a simpler route: keep Page.XObjects and add a cache from image bytes to the object id of the first write. That still writes image objects in the middle of building a page, and it needs a separate hash key. It also keeps all the PNG and JPEG writing code in this class. Letting the image object own its reference, its object ids and its serialization keeps the writer small. It also makes "written once" one list check. The PNG helper's fields, now named Width, Height, ColorType, Palette, Transparency and so on in PngImageInfo, are readable enough for that code to live with the image. The renamed IsPng and ReadPng follow the same idea.

Edge cases matter here. The stream position is reset to 0 before the image object is built, so comparison and later reading both start at the beginning. A null image gets an empty rectangle instead of failing on Width and Height. The comparison has to cover the transparent color and useDCT, not just the pixels. Otherwise a masked and an unmasked copy would merge; I need to confirm that CompareTo does this. WrittenImages.Contains probably relies on reference equality, which holds because reused images are the same instance.

The reset routine must clear Images and WrittenImages along with the other per-document state. Otherwise a second document would refer to objects from the first. WriteResources now writes straight to FOut instead of returning a string, so the font and ExtGState parts still go through AppendResourceDict and the closing bracket is written at the end. The XObject entry is skipped when the page has no images.

A test should draw the same image on two pages and check that there is one image XObject, referenced from both pages' resources. It should draw one image twice on a page and check for a single resource entry. It should check that a different transparent color or useDCT setting produces a second object, and that two documents written in a row each contain their own image objects.